Picking a project's database file in the "OpenProject" dialog misbehaves when that project is still open in the session and its files have been moved to the DATA folder. The project stays bound to its old database. The project should be reopened on the newly registered location.

When a project database is registered, the method finds the project's pk and key and then creates or updates the PROJDIR row for the new ConnectionInfo. It never checks whether a WCProject with that pk is already open. If one is, and its UserDatabase connector still points at the old file, later lookups with WCProject.GetProject(pk) return that stale instance instead of one opened on the moved file. My fix is to close the open project before updating the directory row, but only when its connection's full file path differs from the new one. I compare with OrdinalIgnoreCase on Path.GetFullPath of ServerOrPath combined with DatabaseName, treating nulls as empty. A project already on the same file is left open.

Close looks up the id through Id, which probably fails once the database is gone. So Close also has to find its key in s_projects by reference before it removes the entry.

The P9 test should cover this case. It should create a project with sections, keep it open, open a second project, pick the first project's .sdf, and check that the first project opens from its new folder.